On the annotation canvas, three bound properties do nothing when their values change: the overlay image, the task image view-model list and the user custom settings. Binding a new overlay image, a new list of task image view-models, or new user settings from a view does not update the canvas. Two of these properties are also registered under names and types that do not match the properties they back, so bindings to them misbehave. Changes to these values should be reflected on the canvas right away.

Right now OverlayImageProperty is registered with PropertyMetadata(null) and has no change callback. The canvas never learns that a bound overlay changed. TaskImageViewModelListProperty and UserCustomProperty have the same gap. They also have registration mistakes. Their name comes from nameof(TaskImageViewModelListProperty) and nameof(UserCustomProperty), which yields the field name with the "Property" suffix rather than the CLR property name. On top of that, the task list is typed as TaskImageViewModel instead of TaskImageViewModelList. WPF binding and the XAML attached-property lookup depend on that name. The wrong property type would also throw on assignment as soon as a real list is bound. So I'll fix the name and the type, and add static change callbacks: OverlayImagePropertyChanged, TaskImageViewModelListPropertyChanged and UserCustomPropertyChanged.

Wiring callbacks into the metadata is the standard mechanism here. It is better than polling or subscribing through DependencyPropertyDescriptor.AddValueChanged, which leaks handlers. Those three static handlers need to exist in the class, probably casting the sender to AnnotationCanvas and redrawing or refreshing. The handlers must tolerate a null new value, because the default is null and a binding can clear it. The registrations still use RegisterAttached, so the get/set accessors should be checked to match the corrected names. A test should bind each property, change it, and check that the canvas reacts. It should also confirm that assigning a TaskImageViewModelList no longer fails type validation.